Clicking one of the sweep-rate buttons in the main DF control applies a different rate from the one on its label, one step off. For example, the 1000 button does not give a 1000 sweep rate. Each button should apply its own labelled rate and show as selected, so the settings match what the operator picked.

Today sw250_Click, sw500_Click, sw1000_Click and sw2000_Click call SetSweepRate with 0, 1, 2 and 3. SetSweepRate probably treats its argument as an index into a list of rates whose first entry is not 250, so every button lands one slot off. I plan to pass 1 through 4 instead and leave SetSweepRate and its rate list alone. That list probably also serves stored settings and whatever restores the radio button on load, so reordering it could move the mismatch somewhere else. Whether 4 is a valid top index, and what index 0 stands for, still needs a look.

The new test starts a window on port 22005. It waits until main.Frequency reads 146.52, so the unit is live, then invokes sw1000_Click by reflection. It then pumps until DFSettings.dfSettings.SweepRate is 1000 and the sw1000 radio button is checked. Checking both the stored value and the UI state catches a handler that gets only one of them right. The other three buttons follow the same pattern, so one case pins the mapping.